Spawned islands land in the wrong place. When an island is placed, its spawn position and its minimum and maximum random offset are not taken from the spawner that is producing it, even though the island definition itself is. In worlds with several spawners, islands appear around another spawner's position or use another spawner's offset range. Each island should be placed around its own spawner's position, at a distance within that spawner's min/max offset, plus its parent circle's position when it has a parent. Otherwise hand-tuned layouts cannot be trusted.

The placement code already has the current `spawner` in scope and uses `spawner.islandID` to fetch the `IslandStruct`. For the geometry, though, it reads a second struct, `spawnerAtI`, from `world.islands[a]`. It then takes `minRandomOffset`, `maxRandomOffset` and `spawnPosition` from that one. Whatever `a` indexes, nothing ties it to the spawner being processed, so it probably refers to a different loop level or collection. The island type and its position can therefore come from two different spawners. That mismatch is the bug.

I could try to correct the index so that `world.islands[...]` points at the right entry. But the struct that is already in hand is exactly the one I want, and reading from it removes the need to keep two lookups in step. So I drop `spawnerAtI` and read the offset bounds and spawn position straight from `spawner`. The magnitude formula stays the same: min plus a uniform draw times (max minus min). When min equals max the distance is simply fixed.

While I am in this code I also tidy a few spots without changing behaviour. I call `TryGetValue` directly on `world.limitedRegionPopulator` instead of first copying the `UnsafeNativeHashMap` into a local. I declare and construct the `IslandPopulator` in one statement. In `GetWorldPosition`, I add `world.circles[parentCircleIndex].position` directly instead of going through a temporary. The skip for limiters without a matching populator stays as it is. Any other code that reads `world.islands` with the same kind of index still needs a look.

A test should build a world with at least two spawners that have clearly different spawn positions and offset ranges. It should then check that every generated island, after subtracting its parent circle's position if it has one, lies at a distance from its own spawner's position that falls between that spawner's min and max offset.